The Monkey language menu items do nothing when clicked: opening the monkey config file, generating docs for the current file or the whole solution, rebuilding the Monkey docs, and extracting the Mac/Linux package. The items show up, but choosing them runs no action. They should work again, so users can reach these Monkey tools from the menu as before.

The handlers exist on MonkeyLanguageDocument: MnuMonkeyconfigFile_Activate, MnuGenerateDocs_Activate, MnuGenerateSolutionDocs_Activate, MnuRebuildMonkeyDocs_Activate and MnuExtractMacAndLinuxMonkeyPackage_Activate. Each is a Private Shared Sub with the usual sender/EventArgs signature, but none carries a Handles clause. So nothing ties them to the Activate event of their menu item, and a click runs nothing. The fields behind those names are probably declared WithEvents in another part of this partial class. That needs a check, because Handles will not compile without it. They should also be Shared, so that Shared handlers can bind to them.

I could wire each one with AddHandler where the menus are built. But the handlers sit right next to the logic they trigger, and the code already uses declarative wiring. The Wizard, for example, uses Handles ConfigWizard.Finish. So I'll add Handles …Activate to each signature. If a handler is also added elsewhere, it would fire twice, so I need to look for existing AddHandler calls on these items. Separately, the Wizard calls SaveMonkeyLocation through a class name that probably no longer exists. It should point at MonkeyLanguageDocument instead. A test should check that choosing each menu item runs its handler exactly once.